Code that builds Premisys credential-command assignments and ENGAGE lock lookups has no shared way to name the "door" assignment choice or to map a kind of ENGAGE lock to the namespace of its nodes. Callers must repeat raw numbers or casts. One typed place for these values is wanted, so they cannot drift apart.

Today this namespace ends with the comm-type enum. It has no typed id wrapper for list choices, no named value for a door assignment, and no link between a lock kind and its node namespace. Callers probably cast CredentialCommands.AssignmentType.Door and NameSpaceIdEnum.ResidentDoor to short wherever they need them. The fix is to add small definitions next to the existing enums. A generic DataSourceDto<T> holds an immutable Id. A static DoorValue is built from the AssignmentType enum, so the number always follows that enum. A LockType enum with an underlying type of short takes its ResidentDoor value straight from NameSpaceIdEnum.ResidentDoor.

I use an extension method, NameSpaceId, rather than another lookup table, because the enum value already is the namespace id and a plain cast is enough. This only compiles if NameSpaceIdEnum.ResidentDoor fits in a short, so I still need to check that. A test should pin that DoorValue.Id equals the Door assignment number and that ResidentDoor.NameSpaceId() equals the ResidentDoor namespace id.